The test that checks temporary effects on open cards covers only the Disclose and AddingCard effects. The coins effect, which first shows up around level 2, is never checked. We want the test to confirm that collecting a card that carries the coins effect actually raises the player's first currency by the expected amount.

The test ATempEffectComesOnAnOpenCardAndActsWhenTheCardIsCollected goes through (level, effect) pairs. For each one it deals the level, runs "wait 30", finds the card that carries the temp effect, draws for it, clicks it, and then checks the pile along with an effect-specific result. Only levels 7 and 8 (Disclose, AddingCard) are covered. I am adding the pair (2, CardTempEffects.Coins) to the same loop and reusing its setup rather than writing a separate test. Before the click I record Controller.Currencies[0].Quantity next to the deck count. After it I expect an increase of 5 + 50. I read that as the normal reward for collecting a card plus the bonus from the effect, but that split is my inference, so I still need to look at the game code to confirm both numbers.

A currency update may not land in the same tick as the click, so I add Play.Run("wait 1") after Click. That extra wait runs for every effect, so the Disclose and AddingCard assertions have to keep passing after it. The new branch goes first in the if/else chain and leaves the existing branches untouched.